The sentinel and the database migration tool disagree on the format of the database configuration file. The migration tool saves a list of configurations, but the sentinel reads and writes a single configuration. As a result, the sentinel cannot load a file that the migration tool produced, and the tool cannot load one the sentinel saved. Both should share one format so that a configuration saved by either side loads in the other.

Today ConfigurationFactory builds its XmlSerializer for a single Configuration, with the SQLite, MySQL, MsSQL and Firebird subclasses passed as extra types. It deserializes the file straight into a Configuration and serializes a single one back. The migration tool writes a list of configurations, so the root element differs and loading fails. That failure probably lands in the InvalidOperationException handler. The migration form's source configuration constant is also being renamed, from "configuration.xml" to "hibernate.cfg.xml". I still need to check whether the sentinel's own default file name should follow that rename.

I'll change the sentinel to match the tool rather than the reverse. The tool already defines the list shape, and the sentinel needs only one entry. The serializer becomes one for List<Configuration> with the same extra types. Loading takes element [0], and saving wraps pConfiguration in a one-element list. That keeps every public signature the same, so callers don't change.

There are two edge cases. An existing single-configuration file from older sentinel builds will no longer deserialize; it probably falls into the InvalidOperationException path, and I should check what that handler does. An empty list would make [0] throw ArgumentOutOfRangeException, which that catch does not cover. I should decide whether to guard it or accept it.

A test should save a configuration for each subclass, load it back, and check the type and values survive. It should also load a file written by the migration tool's serializer.